The IAssociate interface exposes too many AssociateItems overloads, including long ones that take a parent ID, a duplicate flag and a foreign connection ID. The contract should be trimmed to the smaller set callers actually need, so that implementers have less surface to support and keep consistent.

Today IAssociate declares six AssociateItems overloads, along with Disassociate and ServiceRequest. Two of them carry currentParentID, duplicate and foreignConnectionID: one keyed by string IDs and item types, one by ISPELItem. There is also a bare ISPELItem pair overload with no direction. Every implementer has to supply all of these, even though the extra parameters probably describe implementation detail rather than what callers of the interface need. I am narrowing the contract to the string overloads with and without direction and the ISPELItem overload that takes a direction. Disassociate and ServiceRequest stay as they are. This fits the wider tightening happening in this namespace, where IBOResult's ErrorCode and ErrorMessage become get-only.

Implementing classes can keep the removed methods as public members if they still use them internally. Any caller that goes through IAssociate and uses a removed overload has to be found. The ISPELItem pair without direction is the easiest to miss, and those call sites need an explicit AssociateDirection now. Callers that depend on duplicate or foreignConnectionID need a closer look, because the interface no longer carries those values. A compile of the whole solution is the main check. It is also worth a test confirming that the remaining overloads behave as before.